Scripts that import the DataOwnerSample.DataModel namespace probably no longer compile because names such as Account clash with same-named types visible from other imported namespaces. The mission-award code in MEMapInfo must build again and still pay out cash and experience exactly as before.

Right now MEMapInfo imports DataOwnerSample.DataModel and calls Account.AddCash and Account.AddExperience with the award's cash and experience cast to ObscuredInt, after returning early if IsCompleted reports the map, mission and difficulty as done. The bare name Account probably resolves ambiguously now that DataModel.DataSpace, also imported here, or another namespace exposes a type of the same name. I could add a using alias, but that would add yet another import to juggle across many scripts. Instead I drop the using and write DataOwnerSample.DataModel.Account at each call, which removes any doubt about which Account is meant.

The early return, the order (cash first, then experience) and the casts stay as they are, so payouts don't change. Other scripts that touch Account, Garage, RaceManager, CarShop or GoldPacks through that import need the same treatment. A check should confirm that the project builds and that completing a mission still credits cash and experience once, with no second credit for the same map, mission and difficulty.